Navigation has three related faults. If the pathfinding thread throws, the error is logged but navigation stays marked as computing, so it never recovers. When a vehicle is reset near the end of its lane, its position is clamped back from the end, but the tangent is still taken at the unclamped distance, so position and heading disagree. Repositioning the truck data also leaves the navigation's current lane switched to the lane used for the projection. The reset should be consistent, and state should be intact afterwards.

The thread that runs Compute wraps it in a try/catch that only logs. The isComputing flag that Compute manages is probably cleared only on the normal path, so an exception leaves it true, and any code waiting on it stalls. The lambda also reads the static `instance` when the thread runs, not when it is created, so a replaced instance could be the one computed. I'll copy `instance` into a local `navigation` before starting the thread. The lambda will use that local for Compute, and in the catch it will also set `navigation.isComputing = false`. That way the same object that failed gets its flag reset.

GetResetTransformValues clamps laneDist to `mCurrentLane.linearSpline.Length-15`, but it takes the value by value. The caller then calls `spline.GetTangentByDistance(laneDist)` with the original distance, so near a lane end the tangent comes from a different point than the position. I could repeat the clamp in each caller, but then the rule lives in several places. Passing laneDist by `ref` keeps the clamp in one place and hands the clamped value back. Both call sites need updating.

In the truck-data reset, `instance.mCurrentLane` is set to the closest lane so that GetResetTransformValues clamps against it. It is never set back. I'll restore it to `originalLane` right after the call, which is probably captured earlier in that method; I still need to check that it holds the lane from before the switch.

Tests should pin down three things. Near a lane end, the reset tangent should match the clamped position. After the truck reposition, mCurrentLane should be unchanged. After Compute throws, isComputing should be false.